When the smart-tag toggle action runs, the trace log names the BOM status window handler instead of the smart-tag handler. The log then misreports which handler ran, and the routing test had to accept that. The smart-tag handler should trace its own name, and the test should expect that name, so each action's route can be told apart.

The routing test pairs each marker action with the trace line of the handler it should reach. It runs while the trial is expired, and each job should reach its handler and change nothing. Today the row for QP_ToggleSmartTags expects "Application::OnMarkerActionToggleBOMStatusWindow". The comment explains that the smart-tag handler writes the status window's line. That is almost certainly a copy-paste slip in the handler's trace call. It also weakens the test: the trace line is the only thing that tells routes apart, so a smart-tag action sent to the status-window handler would still pass. I could leave the comment as a documented quirk. But that keeps both the misleading log and the blind spot, so I'd rather fix the source.

The fix is to make OnMarkerActionToggleSmartTags trace its own name. I still need to check that no other handler shares a trace string in the same way. In the test, the row should expect "Application::OnMarkerActionToggleSmartTags", and the comment should drop its exception clause. The other rows stay as they are. In the dispatch switch, I'm also renaming the local visioDocument to document in the document-level cases. It holds our Document wrapper, not a Visio document, so the name misleads. This changes naming only, not behaviour. After this, the test pins every action, QP_ToggleSmartTags included, to a distinct handler trace line.